Some code comments carry internal issue-tracker tags, like a "[CMMSDEV-462]" prefix or a trailing "See QA-325". People reading the code can't follow these references. The comments should read as plain explanations, with the tags gone and the wording otherwise unchanged. Runtime behaviour must not change.

The method that reads MOBILEDB_EXPORT_INFO builds a query that keeps only rows where STATUS = '1'. When a version is passed, it also filters on VERSION. After DataAccessHelper.Fill, it filters the DataTable in memory again for STATUS "1". Each of these three steps has a comment starting with "[CMMSDEV-462]". The explanations themselves are fine. The tag adds nothing a reader can act on, so I'll drop only the tag and keep the rest of each sentence, including the "(STATUS == 1)" notes. I won't reword the comments or add new ones.

The same cleanup applies to the interface's summary for SpecialCaseCorrectTable, which ends with "See QA-325". I'll cut that clause and keep the description. Other files probably have similar tags, and a search for these prefixes still needs a look. Nothing executable changes: the SQL strings and the LINQ filter stay identical. So a test only needs to confirm the build succeeds and the existing sync-info queries behave as before.